The UI tests don't cover enough. The bridle test only checks that the points string reaches the argument line. It should also set the bridle A0 and L0 values and confirm they follow the points, in that order. The print-mode test never checks that changing the sew value actually writes panels.dxf, so a regression there would slip through unnoticed.

The bridle test fills opt_Bridle_Points, bumps opt_CoP, waits, and asserts that prepareArg() contains the quoted points string. It never touches opt_Bridle_A0 or opt_Bridle_L0, so nothing proves those controls reach the argument line. I'll set them to 4 and 20 and widen the existing Contains into one assertion covering points, A0 and L0 together. That pins both the values and the order the form probably emits them in. Separate assertions would be looser, and I want to know if the order changes. The check on opt_CoP and the one on the changed tbOutput stay as they are.

In the print test, after switching mode to index 2, the test changes print_sew and checks only the argument text and that the list is empty. To show the output file really comes from that change, I wait for any pending recalculation first. Otherwise the mode switch could write the file after I delete it. Then I delete App.Dir + "panels.dxf", set print_sew to 2, wait again, and assert the file exists. File.Delete does nothing if the file is missing, so a clean directory is fine.